The RepInfoDisplay panels and related client code use cryptic local and field names such as f, b, sTemp, iTempInt and region2, and keep some locals nobody uses. This makes the code hard to read. Rename them to descriptive names and drop the dead variables, with no change in behaviour.

In ActionTypesPanel, the field that holds the single detached window is called f. btnNewWindow_Click checks whether it is null or IsDisposed, creates a new ActionTypesForm if so, and then calls Show. The name says nothing about what the field holds. I'll call it actionTypesForm, in step with the same field in the APM curve panel. Farther down, the result of GraphPane.AddBar goes into a BarItem curve that nothing ever reads. I'll drop the variable and keep the call, since AddBar is what adds the bar to the pane.

This is purely a rename and cleanup. Reuse of the window must stay exactly as it is: reopen the one window while it is alive, and make a new one only after it has been disposed. The neighbouring files get the same kind of treatment, such as the ScaleFormat parameter, the NeedRefresh temporary and the splash-screen locals. I'll check that no designer file or other code refers to the old field name. No new test is needed beyond the existing build and a manual check that clicking the new-window button twice still reuses one form.